In the copy dialog, "copy design" and "exclude" act as separate operations from Copy and Ignore, so a node marked that way slips past checks that only look for Copy or Ignore. They should be the same operations under other names, and user messages should still name the operation sensibly.

Today `FileOperationType` gives `Exclude` and `CopyDesign` their own values. They are numbered automatically after `Rename`, next to `Update` and `Checkin`. So any test for `Copy` or `Ignore` misses them unless it lists them too, as `CheckOutParentIfReuseRequestWrapper` does for `CopyDesign`. I'll make them aliases: `CopyDesign = Copy` and `Exclude = Ignore`, in the same block as `PLUGIN`, `REUSE` and the other alternate names. Then the extra comparison against `CopyDesign` goes away.

Dropping the two automatic members moves `Check_Only`, `Delete` and `Add` to lower values. Anything that stores or exchanges those numbers still needs a look. With several names on one value, `ToString` no longer gives a predictable name. The "already checked out" error should therefore use `CopyUtils.OperationTypeToString`. Requests to the handlers need a fixed mapping to the names they expect. Tests should pin down that `CopyDesign` equals `Copy`, that the handlers receive "Copy" for it, and that the error text names the operation readably.